The WinForms viewport control no longer lines up with the chart viewer and the shared math helper it calls. The members it uses to link itself to the viewer, reach the viewer's core object, take and give back wheel focus on mouse enter and leave, forward wheel events, and adjust its DPI now go by other names, so the control does not build. It needs to work with those members again so that binding, wheel zooming and DPI handling behave as before.

Today the viewer setter on WinViewPortControl unlinks the previous viewer by clearing its m_viewPortControl back reference, links the new one, and hands m_avpv.setChartViewer either the viewer's m_avcv or null. OnMouseEnter calls setActiveViewPortControl(this), OnMouseLeave calls clearActiveViewPortControl(), and OnMouseWheel forwards to doMouseWheelOnViewPort only when the pointer is inside the plot area. The DPI getter returns ChartMath.autoDPIAdjustment(24, m_dpi, 4 * 96). Those members on the viewer and on ChartMath now carry different names, so each call site here is broken.

The fix is to point each call at its counterpart: viewPortControl for the back reference, viewerCore for the object passed to the abstract control, FocusForWheel and RestoreActiveControl for enter and leave, ZoomAtPlotCenter for the wheel, and ChartMath.c for the DPI result. What the name c means is unclear, so I keep the arguments 24, m_dpi and 4 * 96 exactly as they are and reword the comment to speak of the clamped result instead of naming the old helper. I am not changing any logic: unlinking before linking, passing null when unbound, and the plot-area check on the wheel all stay. I should still confirm that the renamed viewer members have the same signatures and do the same work, especially the wheel handler, whose new name suggests a specific zoom point.

Other callers of the old names across the project probably need the same update. A test should pin down that rebinding clears the old viewer's back reference and sets the new one, that enter and leave reach the viewer, that wheel events outside the plot area are ignored, and that the DPI value is still bounded as before.